In the level-select screen, dragging the levels container past either edge leaves it stuck: once its x leaves the allowed range, further drags do nothing and the player can no longer scroll. The container should stop inside the range and stay draggable.

Right now the drag code only runs while transform.position.x is below 10 and above -1.7. Inside that guard it translates by mouseDeltaPosition with no check on where that lands. So a single large step can carry the container to -1.7 or beyond, or to 10 or beyond. After that the guard is false on every later frame. The container and the sensor, which copies its x, stay frozen there.

I'd rather not clamp to the boundary value. That would put x at exactly -1.7 or 10, which the strict comparisons still treat as outside, so it would stay stuck. Instead, right after translating, if x is at or beyond either limit, I translate back by the same delta. The step is undone, the position stays strictly inside, and the sensor sync after it still uses the valid x.

A test should drag left in steps until one would cross -1.7. It should check that the container rests at its last in-range x, then drag right and confirm it moves again.